Saving an accident with documents marked for deletion leaves those files attached. The items the client sends for removal do not come through as usable file entries, so nothing matches and nothing is removed. Deleting documents during an edit should remove exactly the marked files.

On update, the stored files are copied onto `accident.Docs.Files`. The code then walks `args.DocsEdit?.DelDocs` and removes every stored file for which `SameFile` matches, and finally appends `AddDocs`. The removal step reads `DelDocs` straight from the bound argument object. The entries as bound there are probably not proper `McAccident2FileInfo` values, or do not carry what `SameFile` compares, so the loop silently does nothing.

I'd rather not touch the argument type, since other callers probably depend on it. Instead I take the `DelDocs` node from the JSON form of `DocsEdit` and turn it back into a typed `List<McAccident2FileInfo>`, giving `SameFile` normal instances to compare. The null cases still need care. When `DocsEdit` is null, or the node is missing, the `?? new List` fallback should still apply. I still need to confirm that `ToJson` gives an indexable result and that `FromJson` returns null on a null token rather than throwing. A test should send an edit that deletes one of two stored files and check that only that file is gone, plus cases with null `DocsEdit` and with no `DelDocs`.